The screen dump that tests and scripted play read from the game host shows texts, images and buttons. It says nothing about where the runner is. Without that, a test cannot check lane changes or jumps. The dump should also report the runner's lateral position and height whenever a runner exists.

Screen() builds a text report. It gives the app state and loaded scenes, then each visible non-empty text with its object name, then images showing named state sprites, then clickable buttons. Movement is the core of a running game, yet nothing in the report tells a driver whether a swipe moved the runner or whether a jump left the ground. My plan is to look up the RunnerController with FindObjectOfType and append one line with its transform's x and y. I format both to two decimals with the invariant culture, so the output does not change with locale and small jitter does not clutter diffs. I put it after the texts and before the images. When no runner exists, as in the menu, the line is left out rather than printed as a placeholder. I still need to check that CultureInfo is imported in this file.

A test should start a run through StartRun and swipe. It should then assert that the "runner: x" value changes in the dump, and that the height rises after a jump and comes back down.